The shared helper class leaks operating-system handles and breaks grid headers. Starting an external file, or killing its running processes, leaves the Process objects holding handles that are never released. The grid-styling helper gives the column headers a bold font and then disposes it, so the header style refers to a dead font. Handles should be released, and styled grids should paint their headers reliably.

In the open-or-kill helper, the start branch calls Process.Start with a ProcessStartInfo and keeps the result in ps. It never disposes ps, so the process handle stays open until finalization. Process.Start can return null when no new process is created, so I dispose ps only when it is non-null. The kill branch loops over CurrRunProcess and calls Kill on each entry without disposing any of them. I dispose each one right after Kill. If Kill throws, that entry is not disposed. What happens then depends on the surrounding handler, which I still need to check.

The grid helper builds a bold 9-point Font from the default cell font family and assigns it to ColumnHeadersDefaultCellStyle.Font, all inside a using block. The style keeps only a reference to the Font, so at the end of the block the header is left holding a disposed font. Painting or measuring headers with it will probably fail or behave oddly. Cloning the font before assigning it would also work, because the block disposes only the original. The fix is to create the Font without a using block and leave its lifetime to the style. I will add a comment explaining why the font is not disposed. A test should style a grid and then confirm the header font is still usable, for example that its height can be read without throwing.